When users are migrated to companies, each user's companyId update is saved while the user reader and the company reader are both still open. The rest of the routine only saves after both readers are closed. Saving mid-read can interfere with the open readers. The companyId updates should follow the same rule: run after the readers close, stop at the first failure, and run before the copied users are added.

Right now, inside the loop over users, the first company row that trans reads goes straight to transaction.TransactionSave. That sets companyId on the user whose id comes from current.GetString("id"), and its result overwrites ok. Both readers are still open when this save runs. The comment near transaction.CloseReader() says saves run only after both readers are closed and stop at the first failure. The copied users in tempTableIdentities are already deferred that way, so this save is the one exception. Its result also feeds directly into the while loop that reads the remaining companies, which ties reading to writing.

I will treat these updates the same way as the copies. While reading, I queue each pair of company and user id in a local list. After CloseReader, I run those saves in a loop guarded by ok, ahead of the tempTableIdentities loop, so each user's own row is updated before its copies are inserted. During reading, ok then depends only on trans.HasErrors and whatever the while loop does. A failed companyId save still stops every later save, including the copies. A test should cover a user with several companies. It should check three things: no save happens while a reader is open, the companyId updates come before the copy inserts, and a failing update prevents any inserts.